The stat recalculation in Player carries a redundant explicit float cast on strength, the same kind of cast noise being stripped elsewhere in the code. The cast adds clutter and hides the real conversions. The wanted outcome is cleaner arithmetic with identical computed stats.

Right now, while recalculating stats, the code passes `(float)this.strength` into `calcularStatpowerup`, along with the Player.STAT_STRENGTH selector. The other stats go through `reduceStat(..., 0.6f)` first, which already yields a float. Strength is passed straight in. Either `strength` is already a float, or it is an integer type that widens to float on its own. In both cases the cast does nothing, so I drop it and pass `this.strength` as is. This matches the other places where casts like `(float)(column * array_offx)` are being removed because the multiplication by a float promotes them anyway.

I leave the `setStatsPlayerP` call alone. Strength still goes in the slot the native signature calls stamina, and `this.stamina` is still sent unboosted as the last argument. The comment already documents that quirk. The result should not change at all. A test only needs to check that `vstrength` and the values passed to `setStatsPlayerP` are the same for some sample strength values, including non-integral ones if strength is a float.